The viewer's interop code uses opaque, meaningless names for its native helper types and functions. The string type is `std.ak`, the string cleanup routine is `std.Crt.akt`, and the bit vector is `std.ej`. This makes the attach-point editor and the other forms hard to read and review. Callers should use descriptive names that say what each type and routine does, with no change in behaviour.

The attach-point form reads the point's name from offset 56 and its record from offset 80. Both go through Module1.ReadString with a cast to std.ak. When the record box changes, the form does four things on a stack std.ak: it initialises it, writes the text, hands it to SetSelectedAttachPointRecord, and frees it with std.Crt.akt(&record, true, 0u). Nothing in those names says "string" or "tidy". I am giving these types and routines clear names across the whole project: StdString for the string, TidyString for the cleanup call, BitVector, FusedBoneVector, JointDescriptionVector, and CopyConstructString. I am not adding wrapper aliases beside the old names, because two names for the same native layout would only spread the confusion.

This is purely a rename. The offsets, the argument order and the (true, 0u) flags must stay exactly as they are. Every cast site has to move together, or the build breaks: the backend teardown, the overlay label drawing, the rigid-body and joint lists, the Module1 helpers, and the tests. The existing viewer tests, such as reading "sword.msh, axe" back from offset 80 and "spine+head" from the body name, should pass unchanged. That confirms the behaviour is the same.